The backup handler and many export handlers each catch IOException and UnauthorizedAccessException in two separate blocks that do exactly the same thing. It should be one handler per site, so failure messages can't drift apart when someone edits only one of the copies.

In the data backup method, an IOException and an UnauthorizedAccessException each get their own catch. Both show "备份失败！" plus the exception message through Comm.winMsg, then call setMsg("状态：备份失败", true, false). The bodies differ only in the variable name. The same duplicated pair appears in the data in/out form and in the stat and account export handlers. A change to one copy can easily miss the other.

I'd rather not widen the catch to plain Exception. That would also swallow unrelated errors as "备份失败" and change what actually gets handled. An exception filter, catching Exception only when it is an IOException or an UnauthorizedAccessException, keeps the same set of caught types under a single body. Anything else still propagates as before. The filter needs C# 6 or later, and the project's language version still needs a look. A test should confirm that both exception types produce the same message and status, and that other exceptions are not caught.